Several local variable names in the main window code mislead whoever reads them. The variable holding the sensor row that matches the package temperature is named `temps`, as if it held a collection. The interrupted run taken from the crash report is `t0`, which reads like a timestamp. The run replayed and logged as crashed is `summary`, even though its `.Summary` property is read separately. These names should describe what each value is, so the temperature display and crash-recovery paths are easier to follow. Behaviour must not change.

In the temperature update, `_tempRows.FirstOrDefault` returns at most one row, the first whose `Now` equals `cpu.PackageTemp`. Its `Min` and `MaxText` then fill `TempMinMax`. The plural `temps` suggests a list, and that makes the null check look odd. I'll call it `packageRow`, because that is what the lookup finds. In crash recovery, `crash.RunInProgress` is pattern-matched into `t0`. That value has a `.Label` and is the run that was interrupted, not a start time, so `interrupted` fits. The result of `TestRunTracker.Replay(..., RunResult.Crashed)` is called `summary`, and the code then reads `summary.Summary!.Duration`, which is confusing. Naming it `crashedRun` makes `crashedRun.Summary` read naturally. It is also what goes into `TestRunLog.Append` and the new `RunRow`.

I'm doing this only as a rename. The lookup by equal value stays as it is, and so do the `Replay` arguments, the headline text and the insertion at index 0. Changing logic here would mix a behaviour change into a readability cleanup. The same kind of cleanup fits elsewhere. In the startup code, `run` holds a loaded recording, so `loaded` is clearer. In the throttle detector, `inv` holds `CultureInfo.CurrentCulture` and wrongly hints at the invariant culture, so `culture` is better there.

Every use of each name has to be updated inside its scope, including the string interpolations, or the build breaks. Nothing else depends on these locals. Existing tests should pass unchanged. At most, a check that the crashed-run headline text and the `TempMinMax` formatting stay the same would confirm nothing shifted.